The page render runner still lists IslandPage names the enum no longer has (Dashboard, Widget, Weather, Now, Claude, Volume, Feed, Chat, Todo, Notes), so the verification tooling no longer builds. It should render every current page of the island so that render checks cover the real deck again.

PageRenderRunner walks a hard-coded array of IslandPage values and enqueues each one under its ToString() name. Most of those names are gone from IslandPage. The runner fails to compile, and even where a name still exists, the list no longer matches the pages the island actually shows. The comment above the loop says the list is explicit on purpose, so that a page added to the enum is not rendered until it is also added to the list. I'll keep that, even though LayoutAuditRunner is being switched to ExpandedDeck.Order. The new list is Widgets, Music, ChatAi, Level, Settings, Clipboard, Notifications and Shelf.

Because the queue keys come from ToString(), any output or baseline named after the old pages (for example "Widget" or "Feed") will change names, and it probably needs a look. The other runners and App are being moved to the same page names and event kinds. A test should confirm that each listed page opens and renders under its new name, and that nothing left out of the list is rendered.